The interactive command console that drives the app can't scroll a list, can't open a particular screen directly, and can't clear a text field; "type" demands text every time. Testers working by hand get stuck when they need to page further down the jobs feed, jump straight to a screen such as cell phone validation, or empty a search box. The console should be able to do all three. Tests do the same things today through their own private code and should go through the same shared phone actions the console uses.

Right now the tests carry their own private helpers. Scroll(list, row) runs list.SetSelection(row) on the UI thread through Phone.Top.RunOnUiThread and then calls Phone.Settle. CellPhoneValidationChecksTheCodeThatWasSent builds an Intent for ValidateCellPhoneActivity from Phone.Top and settles afterwards. None of that is reachable from the console, which only offers type, key, tap, tab, back, later and push, and whose "type" case needs exactly two parts, so an empty field can't be typed. I'll move both actions onto Phone, taking names rather than objects: Phone.Scroll(id, row) finds the view by id the way Phone.Find does, and Phone.StartActivity(name) looks up the activity type from a string, since the console has only text to work with. Putting them on the shared driver keeps the tests and the console on the same code path, and the test file no longer needs Android.Content.

In the console, "scroll" should match only when there are exactly two parts and the second parses as an int; any other input should drop through to the default handling, the same way "tab" behaves. "open" takes whatever text follows. "type" with only an id types an empty string. The help string has to list the new forms. The name lookup needs a look for unknown activity names, which should fail with a clear message rather than a null type. The paging test is the check for Phone.Scroll: it still expects 11 rows at first, then 21 and 25 rows after scrolling to rows 10 and 20, and still 25 after scrolling to row 24. The validation test shows that opening an activity by name still settles before the code check.